Several test files open a hard-mode round with the same three steps each time: set the HardModeEnable preference, press Btn_Hard, wait, then start the round. The duplication is noisy and easy to get subtly wrong. Tests should be able to start a hard round in one step, with an optional starting state, and read like the rest of the suite.

Today every test that needs hard mode writes HardModeEnable as 1 through EncryptedPlayerPrefs. It then does "press Btn_Hard", "wait 1" and calls Play.Round, sometimes passing 2 as the starting state. This happens in RoundTests, HintTests, DeviceTests and the RemoveUpRowTests helper. I'll add a helper on Play next to Round that takes the same optional startingState (defaulting to 1) and performs those three steps in that order, mirroring how a finished game unlocks hard mode. Every call site then becomes one line.

One edge case is the RoundTests case that sets BestScoreEasy and HardModeEnable before Play.Relaunch. Moving the preference write after the relaunch should be fine, since the flag only needs to be set before Btn_Hard is pressed, but it's worth confirming hard mode isn't read at launch. In HintTests, PacmanHelp is still set before the round, which matters for the hint assertion.

The existing assertions on field layouts and prefs should pass unchanged. I'll also add a test that builds on the helper, the RemoveUpRow button pulse, and one on ordinary rounds for the ads caption fade plus the mediation test suite.